Setting the ViSTATION icon in the Windows uninstall list opens registry keys under the current user's Uninstall key and never closes them. That includes one writable key for every program checked until "BRANELIX ViSTATION" is found. The handles stay open until garbage collection. Every key opened while searching for the entry and setting DisplayIcon should be released as soon as the method is done with it.

Right now the method opens Software\Microsoft\Windows\CurrentVersion\Uninstall under Registry.CurrentUser and returns early if that key is null. For each subkey it opens the key writable, reads DisplayName, and on a match sets DisplayIcon to iconPath and breaks. Neither the parent key nor any of the subkeys is disposed. So every non-matching program key, and the matching one that was written, keeps its handle until the finalizer runs. I could call Close by hand on each path. But the early return and the break leave several exits, and using blocks cover all of them, including an exception thrown from GetValue or SetValue.

I'll wrap the parent key in a using and keep the null check inside it, because disposing a null reference in a using is harmless. Each programKey gets its own using inside the loop. The break then disposes the matching key on the way out, and the outer using disposes the parent. One edge case stays: OpenSubKey can return null if a subkey disappears during enumeration. I'm leaving that path as it is. A test should confirm that DisplayIcon is still written for the matching entry and that non-matching entries are left untouched.